The station test today cannot enter the station the way a player does. The loading cover never advances on its own, so the test forces the cover's animator states by hand and switches back to the galaxy map through the state manager directly. That hides whether the real loading path works. The test should press the home button, then wait for the Build state to load and for the loading cover to go away by itself. Each step should fail with a clear message.

Right now EnterStation calls BackToMap, presses the home button and then calls Cover. Cover waits up to 30 ticks for LoadingWrapper to become active. It then plays "transition_Middle" on the LoadingAnimator, waits for the state to load, plays "None" and ticks 5 more times. BackToMap switches to GalaxyMap with SwitchState and covers that too, but only when the current state differs. The comment marks this as temporary until the loading cover runs. The workaround was needed because the station's loading never completed unaided. The other fixture setup now supplies what it was missing: a stored player creation date for the daily tasks, the currency and chest icons on the daily reward button, TransformFollowing on the speedup, and station subscribers parented under the NormalSubscriber object. So I can drop Cover and BackToMap completely and rely on _start.AtGalaxyMap() to get to the map.

I could keep Cover as a fallback, but then the test would keep masking a cover that never finishes. Instead I assert TickUntilLoaded(Build, 600) with the message "the station did not load". I also assert that TickUntil sees IsShowingLoading() return false within 300 ticks, with the message "the loading cover stayed". The Fact's cleanup also calls _start.AtGalaxyMap() instead of BackToMap. I still need to check that AtGalaxyMap can return to the map from the Build state, because it now has to do the job BackToMap's SwitchState did. The test should pin down that the station loads, the cover clears by itself, and the exception count does not change.